In "MessengerOfPurgatory/Mission 1" there is no in-mission test that covers shooting a door down and then carrying on with normal play. We need one that checks the door on tile 27 goes down when shot, that a marine can still move afterwards, and that End Turn hands control back to the player's faction once the aliens have finished. Without it, a regression where the game stalls after a door is destroyed would go unnoticed.

The existing test in this class only checks that clicking "interact" leaves a door closed. Nothing exercises the path where a door is destroyed by fire and the mission then continues. I'm adding a second fact that plays "MessengerOfPurgatory/Mission 1", deploys, and turns on the "alwayshit_enable" command so the shot cannot miss. Without it the result would be random. Unit 4, the assault cannon, targets tile_27 with a select click followed by a confirm click, and then I assert door.Crashed. Checking Crashed instead of Opened matters, because a shot door should be destroyed rather than opened.

Next, Unit 1, which I take to be Squads[0].Units[0], moves to tile_50, and I check SafeTile.Id. Then I record TurnsCount, click EndTurnButton and YesButton, and run the host until the state returns to UserInput, with a limit of 3000. The test should confirm that the turn count went up and that the current player's faction is Faction1 again, so the aliens' turn really ended. SHTurnController and StateManager live in another namespace, so the file needs a `using Player` directive. I'll probably also need to check that Host.RunUntil exists in the test harness.